The generated StrawberryShake builders under the state layer refer to the enum and result types as if they lived in `Dorbeza.BraveTo.State`: `LicenseType`, `ProductType`, `CountryCode`, `PaymentMethod`, `OperatingSystem` and the `IPurchaseLicenseResult` interface. Those types are declared in the root `Dorbeza.BraveTo` namespace, so the fully qualified references point at types that don't exist there, and the client fails to build. The purchase-license builder, and its sibling builders, should refer to these types where they are actually declared. Then the client compiles and purchase-license results keep parsing into the same public types that consumers already use.

The purchase-license builder sits in `Dorbeza.BraveTo.State`. It holds one leaf value parser per GraphQL enum it reads: license type, product type, country code, payment method and operating system. It resolves each parser by name from the `ISerializerResolver` in its constructor and throws an `ArgumentException` when one is missing. It also takes an `IOperationResultDataFactory` for `IPurchaseLicenseResult` and exposes it through the overridden `ResultDataFactory` property. Every one of these type references is written as `global::Dorbeza.BraveTo.State.X`.

The cause is a mismatch between where the code looks for these types and where they are declared. The public result interfaces and the enums belong to the client's root namespace, `Dorbeza.BraveTo`. Only the entity store plumbing and the builders live in the `.State` sub-namespace. Because every reference in this builder is prefixed with `global::`, nothing falls back to an enclosing namespace. A wrong prefix therefore means a type that cannot be found.

My fix is to change each of these references to `global::Dorbeza.BraveTo.<Type>`. That covers the five parser field types, the type arguments in the five `GetLeafValueParser` calls, the constructor's result data factory parameter, and the `ResultDataFactory` property. One alternative is to drop the `global::` prefix and let name lookup walk outward from `Dorbeza.BraveTo.State`. That would probably work, but it breaks from the fully qualified style used throughout these builders, and it could pick up a different type if a same-named one ever appears in `.State`.

`OperatingSystem` needs special care. An unqualified name could collide with `System.OperatingSystem`, so it must stay fully qualified as `global::Dorbeza.BraveTo.OperatingSystem`. The `ID` and `String` parsers are built on `string` and are not affected. The serializer name strings such as "LicenseType" and "PaymentMethod" stay the same, because lookup is by GraphQL type name and not by CLR namespace.

This problem is not limited to one file. The purchase-license preview builder has the same pattern for `TaxBehaviour` and `TaxType`. The in-review products builder and the product updates builder do too, for `ProductVersionType`, `CurrencyCode`, `BillingCycle`, `ApplicationAssetType`, `PluginAssetType` and their result interfaces. I will correct them all together so the project compiles as a whole. The body of `BuildData` and the entity and data-model code that this builder hands values to probably use the same enum types. I still need to check those for lingering `.State.` qualifiers. I also need to check whether the factory registered in the service collection resolves `IPurchaseLicenseResult` from the root namespace.

The first check is that the client project builds. After that, a test should build a purchase-license builder with a resolver that provides all five enum parsers, pass it a representative JSON payload, and assert that the result is an `IPurchaseLicenseResult` from `Dorbeza.BraveTo` with correctly parsed enum values. A second test should confirm that a resolver missing, for example, the `PaymentMethod` parser still throws an `ArgumentException` with the same message.